When generating a report file fails partway, for example because the stylesheet in Form can't be loaded or the XSL transform throws, the output file is left open. Later attempts to write or delete that file then fail. The output file should always be released, even when the transform fails.

At the moment the method opens a StreamWriter on fname, builds an XslTransform, converts the report with ConvertToXmlDom, loads Form, wraps the writer in an indented XmlTextWriter and runs the transform. Only after all that does it call writer.Close(). If any of those steps throws, such as a bad stylesheet, a conversion error, or a failure inside the transform, the close never happens. The file handle then stays held until the finalizer runs.

I'll put the work in a try block and call writer.Close() in a finally. Closing the StreamWriter flushes and releases the file even though the XmlTextWriter itself is never closed. That keeps the current output behaviour on the success path. A using block would do the same, but try/finally keeps the structure close to what is there now. The exception still propagates, so callers see the same failure as before, and the SkeletonMode branch that follows runs only on success, as it does now. The XML loader elsewhere also needs its reader closed after mif.Load. Other readers and writers probably deserve a look as well. A test should point Form at an invalid stylesheet, expect the exception, and then check that fname can be reopened for writing or deleted.